Bulk editing of COGO points fails when two points swap names, or when one point takes a name another point in the same batch is giving up. Names are unique, so the first write collides with a name that is still in use. Users should be able to rename, swap or shuffle point names within one bulk operation and have it apply cleanly.

Right now the loop over degistirilecekler writes Easting, Northing, Elevation, PointName and RawDescription for each point in one pass, while the points still carry parking numbers. The comment already shows the same collision problem was solved for point numbers with a separate final loop. Names have no such staging. If point A is renamed to B's old name before B has been processed, the PointName set probably throws or is rejected because B still holds that name. The outcome depends on iteration order, so a swap can never succeed.

I'll follow the two-phase idea. In the first loop, for each row whose NoktaAdi differs ordinally from IlkNoktaAdi, I set PointName to empty, which frees the old name. Unchanged names are left alone in the first loop, so points that keep their name are not cleared. A second loop then reopens each point ForWrite and assigns the final name. It throws the same kind of InvalidOperationException with IlkNoktaNo if the point can't be opened. I compare with null treated as empty so a null-to-empty change doesn't count as a rename. Degistirilen is still counted once, in the first loop. A test should swap the names of two points in one batch, rotate names across three points, and check that a point whose name is unchanged keeps it.